A new top-level video class currently takes the highest top-level ClassOrder plus one. That value can equal or fall below orders already held by subclasses, so the new class ends up mixed in with another class's children in the ordered list. New top-level classes should always sort after every existing class and subclass, so the tree stays contiguous.

When a video class is added at the top level, its ClassOrder is the Max of ClassOrder filtered by ClassParentId == 0, plus one. Subclasses also draw from the same ClassOrder sequence, and the reordering pages are being changed so that children move together with their parent and receive consecutive orders. A root's children can therefore hold orders above every root's order. A new root placed at "max root + 1" then collides with a child's number or sorts before it, which breaks the layout where each parent is followed by its own subtree. Taking the maximum over all rows with WhereClip.All fixes this. The alternative would be a query scoped to a subtree, which would be more complex and gain nothing.

The same pattern appears in the product, news, brand, download, other, and English add pages, so they all get the same filter change. Here I also update the comment, which talks about the highest order; a value of 13 fits either reading. A test should check that a new root's order is greater than every subclass's order. It should also pin down the empty-table case, meaning what Max returns there and so what the first class receives.